Dialogs built on ChildWindow can always be dismissed by the user, through the close box or the Escape key, even while the dialog is busy or waiting for a required answer. Subclasses need a way to disable user dismissal temporarily, so that the window can then only close when code sets DialogResult.

Right now the Escape handler sets DialogResult to false whenever the key is unhandled. OnClosing only calls base.OnClosing and then clears IsOpen unless something else cancelled the close. So every closing path goes through, including the setter's own call to Close. I want one switch that subclasses already understand. A protected Button that represents the close box fits: its IsEnabled state is the rule. When it is disabled, Escape is ignored and OnClosing cancels. Adding a separate boolean property would duplicate what a button's enabled state already says, and the button can be bound in a template.

The tricky part is that the DialogResult setter also closes through Close, and that path must still work while the button is disabled. I'll set a private flag around that Close call so OnClosing can tell the two apart. The flag has to be cleared afterwards, otherwise a later user close would slip through. A test should check three things with CloseButton disabled: Escape leaves the window open, a plain Close is cancelled and IsOpen stays true, and setting DialogResult still closes the window.